Crash reports sent to the reporting tool lose most of the exception details. Only the message, stack trace and help link arrive; the inner exception, the exception's data dictionary and the failing method are always empty. The crash handler also shuts the whole application down even when the caller asked it not to. Reports should carry the full exception context, and the application should close only when requested.

Right now `RunCrashEroorReporting` and the other constructor path copy only `Data`, `StackTrace` and `HelpLink` into the `CrashReport` before calling `ToBase64JsonString`. `InnerException`, `DataDictionary` and `TargetSite` exist as properties, but nothing assigns them, so the JSON passed to the reporter always has them empty. I can't just assign `TargetSite`, though. It is typed `MethodBase?`, and a reflection object doesn't serialize: its `Module` leads back to itself, so JSON serialization would fail or loop. Serialization happens right where the report is built, so a failure there would probably send us into the catch branch instead of producing a report.

I'll change `TargetSite` to a string holding `TargetSite?.ToString()`, which gives the method's signature text. That is all a reader of the report needs, and the null-conditional covers exceptions with no target site. I'll leave a short comment explaining why it isn't a `MethodBase`. Both places that build a report need the same fill-in of `InnerException`, `DataDictionary` and the string `TargetSite`. The `InnerException` is still a full `Exception` object, and I should check that it serializes cleanly too, because its own `TargetSite` could cause the same trouble. Anything that reads the report back needs to expect a string for `TargetSite` now.

In the handler, `Application.Current.Shutdown()` runs unconditionally. I'll guard it with `stopTorviMexApplication == true`, so callers that only want to log can keep the app running. The handler still returns true either way. Tests should check three things: a report with an inner exception, data entries and a target site serializes without throwing; the decoded JSON contains the method text; and shutdown happens only when the flag is true.